After a play session, the rule test should prove that every pooled skill, explosion and enemy is a separate object and has actually been returned to its pool. The current check samples only three pools' inactive counts, so objects that stay active or are returned twice could slip through unnoticed.

Right now the test checks the pool key set, then a tuple of `CountInactive` values (4, 7, 7) for NormalDart, DartExplosion and SmallMaster, then the total `childCount` of the PoolTool transform against 4 * 4 + 2 * 7 + 3 * 7. The `CountInactive` check covers only three of the nine pools. It also trusts the pool's own bookkeeping. If the same instance is released twice, that counter can probably look right while the scene is wrong. And an object that was counted but never deactivated would still pass.

I'll drop the tuple and keep `childCount`, which pins the number of distinct instances parented under the pool root. Then I'll assert that `GetComponentsInChildren<Transform>()` yields a single element. By default that call skips inactive objects, so the only result should be the root itself, which means every child is inactive. That checks real scene state for all pools at once, not just three counters. I'll add a short comment saying what the numbers mean. Whatever change goes with this in the pooling code still needs a look, to confirm that release really deactivates objects and reparents them under the PoolTool.